The sounder output collector that creates and feeds the raw, echogram, EK500 and Silas outputs still uses the old interop enums (RAW, WCD, SilasNew for output types; FILE and NETWORK for destinations). The output set-up from the server API, and the other collectors, use the API's own type names: EA400, EK500 and Silas, and File or Port as the destination. Because the collector matches output types by their string names, a destination requested under the API names is not created or gated correctly. The collector should use the same names as the API, so that API-configured outputs work.

This collector chooses the maker for each destination in its create method by comparing the incoming type string with `EnumOutputType.X.ToString()`. It maps RAW to `EA400Raw`, WCD to `EK500Output` and SilasNew to `SilasRaw`, with XYZ and echogram beside them. The same string comparisons decide other things as well. They decide whether annotation and NMEA subscriptions are opened next to a destination's own. They decide whether the single-destination handler returns early. They also decide which destinations count as still needing the shared annotation and NMEA subscriptions when recording stops. `EnumOutputDestination.FILE` and `NETWORK` control the ping gating: file outputs get pings and buffers only while `_recordingStarted` is true, and network outputs get them every time.

The cause is that these enums come from the interop namespaces (`Interop.Enums`, `Interop.Interfaces`, `SounderDefinitions`). The API data types the server hands in use other member names. The new SEG-Y maker already sets its type name from `EnumOutputType.SEGY`, taken from `TopsideApiDataTypes`. The new depth collector describes its destinations as Port and File. Since the match is done on `ToString()` text, a configuration that says "EA400" never equals "RAW", so no maker is created and the method falls through. I could add translation tables between the two vocabularies, or accept both spellings, but that keeps two sources of truth. Moving the whole collector onto the API enums is simpler: EA400 for RAW, EK500 for WCD, Silas for SilasNew, File for FILE and Port for NETWORK. After that the three interop usings are unused, and I drop them so the names cannot resolve to the old types by accident. I still need to confirm that the API enums are in scope in this file.

The meaning of each branch stays the same. The destinations that get annotation and NMEA are EA400 and Silas, as RAW and SilasNew did before. Port destinations get every ping and buffer, as network ones did. On stop-recording, the filter keeps EA400 and Silas destinations whose destination is not File. A destination with no configuration is still not counted as needing the subscriptions, because the `?.` gives null before the `is` pattern is reached. The single-destination handler that returns unless the type is EA400 keeps its EA400-only scope; I am not widening it to Silas here.

One edge case is stored configurations. Anything persisted under the old strings ("RAW", "WCD", "SilasNew", "NETWORK") would stop matching. The configuration loading and any migration probably need a look, though that is outside this file. I also want to check that the EA400, EK500 and Silas makers set `OutputTypeName` to the new names themselves, because the later checks compare `fconfig.OutputTypeName` against them.

Other files have to move with this. The makers' type names, the remaining collectors and the output manager all have to compare against the same API enums. Any other place that still compares with the old interop members needs the same update, or file and port gating will split between the two vocabularies.

A test should create destinations through this collector with the strings "EA400", "EK500" and "Silas" and check that the expected maker types come back. An unknown string should still give null. A second test should check that a Port destination receives pings while not recording, and that a File destination does not. A third should check that stopping the recording leaves the annotation and NMEA subscriptions open only while a non-File EA400 or Silas destination remains.